In `DamascusShield`, the static field that holds the shield's material finish is named `pistolFinish`. That name is misleading, since this class deals with the Damascus Shield and not a pistol. The field should carry a name that matches what it stores, so readers aren't confused about which item's finish gets matched and applied. Behaviour must not change.

`DamascusShield` creates a single `Finish` in `Initialize`. Later, when it recolors materials, it checks each material for `MainTex`, `GenTex` and `NormTex`. It then tests `pistolFinish.Matches(source)` and skips the material when there is no match. The field name looks like a leftover from other item code, probably a pistol. Someone reading the shield logic could easily think it applies a pistol finish, or that it reaches into state from a different item.

The fix is a simple rename to `shieldFinish`, applied everywhere the field appears in this file: the declaration, the assignment in `Initialize`, and the match check in the recolor loop. I'm not wrapping it in a property or reworking how the finish is chosen. The field is private and static, so nothing outside this class can reference it, and a rename is the smallest honest fix. No other files need changes. Behaviour stays exactly the same, so no new test is needed. It is enough that the build succeeds and existing shield recoloring still matches the same materials.